When the RPC lookup for a password reset token comes back without a token, validating a password reset throws an InvalidOperationException. Instead, the handler should return a normal error result, so callers get a regular failed-validation response and not an unhandled exception.

Right now ValidatePasswordResetCommandHandler takes getResetTokenRpcResponse.ResetToken. If it is null, the null-coalescing throw fires with "Password reset token cannot be null or empty!". The comment above says null should be handled in the RpcHandler by setting an error result. Even so, a null can still reach this point, for example if that contract slips. An exception for what is really just a failed validation is heavier than it needs to be. It probably surfaces as a server fault rather than as a clean error result.

I'll check for null explicitly and return a ValidatePasswordResetCommandResponse with Result set to HandlerResponse.ResultType.Error. This matches the response shape the handler already produces. I'm not adding a message, because the following comment says failure details are not included in the response. A test should mock an RPC response with a null ResetToken. It should assert that the handler returns the Error result without throwing, and that validation is never reached.